The filter base class carries its own private routine for turning a packed ARGB uint into a Color, which it uses for colour defaults and gradient stops. Converting packed colours is a general need, not something specific to filters. The conversion should live in one shared place in the Silverlight utilities so other code can reuse it, with identical results for existing filter defaults.

Today the filter base class defines a private static ColorFromUint that splits the uint into alpha, red, green and blue bytes by shifting right 24, 16, 8 and 0 bits, then calls Color.FromArgb. It is used in two places. One sets the default value of a ColorPropertyAttribute. The other builds each GradientInfo from the parallel Offsets and Colors arrays of the gradient attribute. Because it is private, any other code that needs the same conversion would have to copy it. That is the whole motivation: the behaviour is right, but it is in the wrong place.

I'm pointing both call sites at ColorHelper.ColorFromUint in Gallatia.Imaging.Silverlight.Utilities and deleting the local copy. Once that happens, nothing else in this file seems to use System.Windows.Media, so that using can go and the utilities namespace comes in. I still need to check that ColorHelper exists, is public, and uses the same byte order. A swapped channel there would quietly change every default colour. A test should pin down a value such as 0x80FF4020 mapping to A=0x80, R=0xFF, G=0x40, B=0x20. It should also check that a filter's colour and gradient defaults come out unchanged.